The plugin code spells out full namespaces in many places where a short name would do, for example the BepInEx configuration and bootstrap types and the non-generic collections interface. It also casts values to types they already have. This makes lines long and harder to read, and the style differs from file to file. I want these spots tidied so that types are named plainly and pointless casts are dropped. The plugin must build and behave exactly as before, including config watching, switching off an installed original copy, and the Harmony patch-owner report.

Right now `Watch<T>` takes and returns `BepInEx.Configuration.ConfigEntry<T>`. `SwitchOffOriginal` declares a `BepInEx.PluginInfo` and calls `BepInEx.Bootstrap.Chainloader.PluginInfos.TryGetValue`. The patch-owner dump casts `GetAllPatchedMethods` results and `Owners` to `System.Collections.IEnumerable`. Elsewhere in the same file, `ConfigFile` already appears unqualified, so at least the configuration namespace is probably imported already. The qualification adds nothing there. The cast `(ConfigFile)Config` passed to `FieldInfo.SetValue` is redundant because `Config` is already a `ConfigFile`, and `SetValue` takes `object` anyway. The reflection-helper file has the same clutter with `System.Collections.Generic.Dictionary` and a `(MemberInfo)` cast on `GetField`. AutoScan spells out `UnityEngine.Transform`, `UnityEngine.Time` and `System.Reflection.Assembly`.

I'm shortening names and relying on `using` directives rather than introducing aliases, because the plain imports match how the rest of the code already reads. The file still needs a look to confirm it imports `BepInEx`, `BepInEx.Bootstrap` and `System.Collections`. If any of those is missing, I add it. The helper file needs `System.Collections.Generic` added.

The main risk is name clashes. Many BepInEx projects define their own `PluginInfo` class. If this namespace has one, the bare name would bind to the wrong type or be ambiguous, so I have to check that before trusting it. `IEnumerable` is fine alongside `System.Collections.Generic`, because the generic form needs a type argument. I also want to make sure no local `Time` or `Transform` type shadows the Unity ones in AutoScan.

Nothing changes at runtime. The check is that the project compiles without ambiguity errors, and that config hot-reload, the original-plugin switch-off path and the patch-owner listing still behave as before.